GameManager checks whether certain panels are open by indexing PanelManager.Instance.panels with raw numbers (5, 11, 17). Nobody can tell which screen each number means, and a reordered panel list would silently break the checks for the upgrades FTUE, the update notification and the offline-coins flow. These lookups should read by panel name so they stay understandable and easier to keep correct.

Right now GameManager looks panels up with bare indices. The upgrades FTUE trigger skips when panels[5] or panels[17] is active. The update-seen notification returns early if panels[11] or panels[17] is open. The later routine that reads SaveData.GetLastPlayedTime bails if panels[17] is active. From context, 5 is the offline-coins panel, 11 is duels and 17 is popups. None of that is written down where the indices are used, so any reader has to reverse-engineer it. I'm replacing the literals with casts from a PanelID enum: (int)PanelID.OfflineCoins, (int)PanelID.Duels and (int)PanelID.Popups. I'm keeping the array indexing as it is, not adding a lookup-by-name helper on PanelManager. That keeps the change confined to this file and leaves runtime behaviour the same, since the same slots are read.

The main risk is the enum values. OfflineCoins, Duels and Popups must resolve to exactly 5, 11 and 17, or these checks quietly start watching the wrong screens. I still need to confirm that PanelID exists with those members and values. I also need to check that the enum order matches how the panels array is filled in the scene. A worthwhile test, even just in the editor, would assert that each of these PanelID members maps to the expected panel object. Other raw panel indices elsewhere in the project probably deserve the same treatment, but that can come separately.